The auction list screen passes the listing kind to the detail screen and the favourites list as a bare number, 1. The tender list already uses the named listing type. The auction screen should say which kind it means in the same readable way, and behaviour must not change.

In the auction list, the item click puts "type" as the int 1 before it opens MonagheseDetailActivity. Fav_Click puts "type" as the string Convert.ToString(1) for FavListActivity. The sibling tender list already passes ((int)MType.monaghese).ToString() to the favourites list. Its detail intent is moving from a literal 0 to (int)MType.monaghese. So the magic 1 here should become (int)MType.mozayede. I am inferring that mozayede maps to 1, because the existing screens treat 1 as auctions. I still need to check the MType declaration. If its value differs, this change would alter behaviour.

I keep the extra's value type exactly as it is. The detail intent stays an int and the favourites intent stays a string, because the receivers probably read them with different getters. Switching the type would silently give defaults. A test should check that the auction detail and favourites screens still get the same "type" values as before.